The link-pattern text written to the cross-link tables uses 0-based peptide positions, with both termini folded onto the first and last residue. The cross-link table, however, reads positions as 1-based residues, with 0 meaning the N-terminus. Because of this mismatch, the crosslinkMsms output names the wrong linked residues, off by one. The pattern text should use the positions the table expects.

Today `Position` maps a site (0 = N-terminus, residue i = i + 1, length + 1 = C-terminus) to Math.Max(0, Math.Min(length - 1, site - 1)). That gives a 0-based index in which site 0 and site 1 both land on position 0, and the C-terminus lands on length - 1. The consumer works in 1-based residues and puts the N-terminus (0) on residue 1 itself. So a K-K link at index 5 on each peptide comes out as "5:5;" when the table wants "6:6;". The fix is to keep the site number, which is already the 1-based residue number. The only adjustment is clamping the C-terminus to the last residue with Math.Min(length, site). An N-terminal site stays 0. I could instead shift the values when the table reads them, but then the pattern text would keep disagreeing with the table's convention. It is better for the text to carry the convention the table reads directly, and the class summary and constructor comment need rewriting to match.

The tests that pin the old values need updating. A pattern with inter link (3,1) and an N-terminal dead end on peptide 2 should now print "3:1;\t-\t-\t-\t0;" and parse back unchanged. The AndromedaPeptide inter link should read "6:6;". An end-to-end DSS search over a planted K-K pair would also show that the linked lysines come out right.